When a reception element (ELEM_RECEPCION) is edited and its tare or gross weight is changed, the new gross and tare are saved but the net and quantity stay as they were. For example, changing the tare from 0,5 to 0,9 on a 12,5 gross should save a net of 11,6. The record then disagrees with itself. Saving the element should leave nets and quantities consistent with the saved weights, as a weighing would.

Today the accept handler collects the form's fields through _FormDatos.AsignarValores and, if any come back, updates the row by ID with _Sesion.Db.Actualizar. That writes PESO_BRUTO and TARA as typed. Nothing recomputes CantidadOrigen or NetoOrigen, so the stored net still reflects the old tare. I don't want to recompute the net inside this generic editing form, because the weighing logic already knows how nets and quantities follow gross and tare. Reusing ProduccionElementos.CorrigePesos with the same "ID=" condition keeps one rule for both paths, and it should probably handle TIPO_PR and the origin fields the same way a weighing does.

I only call it when Campos is not Nothing, meaning something was actually written. I also only call it when z_Tabla is ELEM_RECEPCION, since the form serves other tables where this makes no sense. A test should set TIPO_PR=0 with CantidadOrigen and NetoOrigen at 12, type a tare of 0,9, accept, and check 12.5, 0.9, 11.6 and 11.6.